The Book (Echo) scene has coverage for listing the book, showing a Galviro's panel and talking to it. Nothing checks what happens when the player picks a different Galviro from the list. Picking one should replace the Galviro shown in the middle of the room and update the panel with that Galviro's book number and description. Picking back and forth should always leave exactly one Galviro standing there, with no pile-up and no errors logged. Without a test, a regression that stacks Galviros or leaves the panel stale could go unnoticed.

The existing EchoTests cover the book list, the shown Galviro's panel and talking to it. Every one of them starts from the tutorial, where the only Galviro owned is np01_galviro. That means the "pick another" path in the list never runs. To exercise it, the test first needs a second Galviro in the book. The player only gets one by catching it on the bonsai screen, so the test has to play through a catch.

Twinkles show up on the empty tree on a wall-clock delay. The doc comment I'm writing says 2 s after the last. So while polling for a ColliTwincle collider I switch play.Host.RealTime on, and I reset it in a finally block so the rest of the test runs on simulated time again. I poll in 0.25 s steps and give up once the total reaches 4 s. Before tapping, I read the Galviro's name from the twinkle's collider line on the screen. Then I tap the twinkle and keep tapping ColliGalviro, at most 12 times, until UI00LY0006_BLACK shows, and assert that the KO_GALVIRO_GET sound played. If a UI11LY0000_ card appears, I wait and tap it away. After that I wait for the notes and tap ColliNote until it is gone, at most 10 times. The twinkle can be np01 again, and catching that adds nothing new, so I repeat for up to 8 rounds and fail with the screen if only np01 ever came. Catching is used rather than seeding a save file because it goes through the real game flow. I haven't confirmed that a save-seeding helper exists.

Two small helpers keep the assertions readable. The first finds which Galviro bodies stand at the room's middle position, (320,478), by matching ColliGalviro collider lines. It returns every match, not just the first, so the test can assert there is exactly one. Stacked Galviros after repeated picks is exactly the failure I want to catch. The second finds the named Galviro's entry in the list row at y 240, taps its x, and asserts the KO_GALVIRO_SELECT sound. It then waits 2 seconds so the old Galviro's escape animation finishes before anything is checked. If I checked immediately, the old and new bodies could briefly both be in the middle and make a correct build fail.

The test itself goes like this. Catch another Galviro and parse its book number from the two digits after "np". Open the book and wait for the description. Assert that only np01 stands in the middle. Pick the other one and assert it stands alone. The panel's num2 texture should be ui07tx0003_zukanNum followed by the book number. The description text key should be M011_00+ followed by (book-1)*2. That formula comes from how the description keys appear to line up with book numbers. It is probably right, but I still need to check it against the text table. After that, pick np01 and the other one back and forth twice. Each time assert a single Galviro in the middle, and when np01 is picked, that c_Description shows. Finally, assert the screen has no "error:" line.

Edge cases: the book number is only two digits, since Substring(2, 2) on the name reads exactly those. The list entry regex requires the row at exactly 240. If the list scrolls or wraps, the lookup fails, but it fails with the screen dump in the message, which is enough to diagnose.

The test needs Regex and LINQ, so I add System.Text.RegularExpressions and System.Linq. I also extend the class summary to mention picking another Galviro.